The data-access methods for company regular charges leave database connections open whenever something fails partway through. If a stored procedure raises an error, or reading a row throws, the exception is caught and logged, but the connection and any open data reader are never released. Under repeated failures the pool can run dry and unrelated requests start timing out. Every select, insert, update and delete method, including the by-foreign-key variants, should release its connection and reader on every exit path, with return values and logging unchanged.

Right now every public method follows the same pattern. It gets a connection string from clsConnection, creates a SqlConnection, builds a stored-procedure SqlCommand, opens the connection, executes, and then calls cnn.Close() as the last statement inside the try. The catch for SqlException, and whatever handlers follow it, never touches the connection. So cnn.Close() runs only when nothing throws. Any failure between cnn.Open() and that line skips the close, and the connection stays checked out until the garbage collector finalizes it. The loader that fills rlsCompanyRegularCharge has the same gap with its SqlDataReader. It is never closed at all, not even on success, and it relies on the caller closing the connection afterwards.

That loader is the likeliest source of trouble. Its comment says every field is unboxed with a direct cast, so a NULL column throws partway through the loop. That exception leaves the reader open, and in the calling select method it also leaves the connection open. Single-row selects, full selects, FK selects, deletes, inserts and updates all have the same structure, so I fix them all the same way.

The code offers an obvious alternative: move cnn.Close() into a finally block, or add a close to each catch. I'd rather wrap the connection in a using block, and the reader in one too. A using block disposes on every exit path, including exceptions that no catch here handles. It also doesn't need cnn declared outside the try just so a finally can reach it. I'll leave the existing cnn.Close() calls where they are. A closed connection can be disposed again without harm, and keeping them keeps the success path identical. I'm not wrapping SqlCommand. What matters is releasing the connection, and I want to keep this change narrow.

Scoping needs a check. Because cnn is now declared inside the using block, nothing after the block may refer to it. The catch blocks live outside the try, so they couldn't see cnn before either. Still, I need to confirm no method uses cnn after its closing brace. In the reader loader, the reader is now disposed before the method returns. That fits the existing contract: the caller's connection stays open until the loader finishes, and the caller closes or disposes it afterwards. The order works out because the reader's using block sits entirely inside the caller's connection scope.

Behaviour otherwise stays as it is. The bln flags, the ref and out values such as rintPKRowJustInserted, and the logging in the catch blocks are untouched. The one difference is that the connection is already disposed when a catch runs. No catch uses it, so that changes nothing visible. Values assigned to ref parameters before a failure keep whatever was set, the same as before.

A test should make a method fail after the connection opens. A row with a NULL column read through the loader, or a stored procedure that raises an error, would do. It should then call the method more times than the pool allows and check that later calls still get connections instead of timing out. A second test should check that after a successful load the same connection can run another command, which proves the reader was closed.